Every time the major or minor grid color is set, a new hatch brush is created and the old brush is dropped without being released. Changing grid colors repeatedly therefore leaks GDI handles. Old brushes should be freed when their colors change.

Right now the ColorMajor and ColorMinor setters store the new color, build a fresh HatchBrush with HatchStyle.Percent50 from it, and invalidate the owner. The field then points at the new brush, and the previous brush is simply abandoned. HatchBrush wraps a native GDI+ object, so every color change that toggles or animates leaves a handle waiting for the finalizer. The fix is to dispose any existing brushMajor or brushMinor just before replacing it. I need a null check, because the comment says the major brush only comes into being when the color is set, so the first assignment finds a null field.

I could cache the brush lazily in DrawGrid instead, but that moves the ownership question somewhere else. Disposing in the setter fixes the leak exactly where it happens. I should still look at whether the owning class disposes both brushes at teardown. A test should set each color several times and check that the earlier brush is disposed and the current one is not.